When saving a dataset into a password-protected zip archive, any failure partway through leaves the output file open. This happens for example when the XML write throws, or when creating or closing the entry throws. The file handle stays locked, and a half-written archive sits on disk until garbage collection runs. The archive and its underlying file should always be closed, whether the write succeeds or fails.

Right now the save method builds a ZipOutputStream over File.Create(file), sets the password, and puts an AES-256 entry. It copies the XML from a MemoryStream into the entry, then calls CloseEntry. It then sets IsStreamOwner to true and calls Close. Only the MemoryStream is in a using block. If WriteXml, StreamUtils.Copy, PutNextEntry or CloseEntry throws, Close is never reached. The ZipOutputStream and the FileStream from File.Create both stay open, so the file is locked and may be left truncated.

I'll wrap the ZipOutputStream in a using block and move the existing body inside it. On the success path I keep CloseEntry, setting IsStreamOwner, and the explicit Close, so the normal flow stays as it is. The dispose at the end of the using is then a second close, which I expect to be harmless. On the failure path, dispose closes the zip stream. That should also close the FileStream, assuming IsStreamOwner defaults to true in this library. This is worth confirming, because the explicit assignment is only made on the success path. A try/finally would also work, but using is shorter and matches how the MemoryStream is already handled. A test should make WriteXml throw, or supply a bad entry, and then check that the target file can be reopened for writing or deleted. A second test should check that a normal save still produces an archive that ExtractZipFile can read with the password.